The computer opponent chooses its targets badly. It heads for a site whose neutral guard it cannot beat and skips one it could take. When it is short of supply and has no army at home, it stalls instead of going for the gold. It should go for beatable targets first.

In MainUnit's cluster scoring loop, the code reaches a target from a new cluster and then applies the penalties: `Actual -= 2` when `ocenaRyzyka` judges the guard too strong, otherwise `Actual++`, and the distance term `(ktore - 1) * 3`. But it applies these before it stores `Actual` into `utilityC[Number]` and switches `Number` to the new cluster. So each guard's risk lands on the previous cluster's score, and the new cluster starts from a reset value. I'll apply the adjustments after the switch and reset, so each cluster carries its own guard's risk. The check also needs `strażnik` to be non-null at that point. `siatkaCeli` entries can be null, probably because a target was already taken, so both loops need a null check. Gathering `obecne` should also keep only targets that pass `sprawdz()`. I'm unsure how the last cluster's score gets stored and still need to check it.

There is a second problem in the reinforcement branch. It calls `przyciskArmii` and sets `posilki` even when the capital's zone holds only `armiaZero`. With no real army at home, it should fall through and let the AI act. The tests should pin two things. First, with Neutralna2 (the wood's guard) raised to 200 units at every level above zero, Sara's army stays active and Zasoby.Zloto0 is taken. Second, the computer opponent, with no army at home, still takes the gold while Ala never moves.